Top-X stats drift over a session. Logs are parsed incrementally, but after one pass narrows or reorders the displayed list, the next pass builds on that narrowed list, so players who drop out of view lose their running totals. Separately, the recent-activity scan treats a gap of a minute or more as continuous when its seconds part is small. The full totals should survive between passes, and any real gap should end the scan.

ParseLogs works incrementally: gStartParseIndex records where the next pass begins, so each pass adds only new lines onto whatever gStatsList holds. After that, the same method goes on to work with gStatsList for the top-X view, and that work probably trims or reorders it. Because accumulation and display share one list, the next pass adds new values onto that trimmed view, not onto the full set. I want to keep the full accumulated list in its own field, gAllStatsList, which the constructor points at the same list. At the start of ParseLogs I put gStatsList back to it, so the clearing branch and the accumulation both act on the full data. Once gStartParseIndex is updated, I save the result back into gAllStatsList and give gStatsList a fresh copy, so the later top-X work can change it freely. Saving back after the parse also covers the case where gRequiresClearing replaces the list instead of clearing it.

In the backward scan, TimeSpan.Seconds is only the seconds part of the span, so a 61-second gap reads as 1 and fails to break. Casting TotalSeconds to int keeps the same cutoff for short gaps and also catches long ones. Tests should pin down that totals for a player outside the top X still grow on a second parse, and that a gap over a minute stops the scan.